Several local variables in ChamberOfCommerceRules have names that misstate what they hold, which makes the buff-roll, rescue-contract and wipe-penalty logic harder to read and review. The value named as a "fixed" roll often comes from the random source. The value named as a fact key is really a sink identifier. The "draw" loss values are durability loss for equipped gear. Please rename them so each name matches its meaning. Behaviour must not change in any way: same rolls and tiers, same sink ids, same durability results, and the same Chinese penalty message text.

Right now the buff tier roll reads `fixedRollZeroToOne ?? rngSelf.NextDouble()` into `fixedVal`. That name only fits half the cases. When no fixed roll is supplied, the value comes from the supplied Random or from `Random.Shared`. It then passes through `Math.Clamp(…, 0.0, 0.999999)` into `stratifiedRoll`. The value is simply the raw, unclamped roll, so `rawRoll` describes it and sets it apart from the clamped one that follows.

In the rescue-contract purchase evaluation, `factKey` picks between "sink.chamber.rescue_contract_xianyu" and "sink.chamber.rescue_contract_silver". The choice depends on a case-insensitive match of `CurrencyKey` against "xianyu". It is then passed as the last argument of `RescueContractPurchaseEvaluation`. Both strings are sink identifiers, not fact keys. Calling it `sinkId` matches the comment above it that talks about booking a silver sink.

The wipe penalty has the worst names. `drawLossRatio` is the equipped-durability loss ratio, clamped to the configured min/max range (itself held within 0.02–0.05). `drawLossAmount` is the per-item durability taken off, at least 1. "Draw" reads like a gacha or lottery term, and this file also has a random tier roll, so a reader could easily think the two are linked. I'll use `durabilityLossRatio` and `durabilityLossAmount`. These sit next to the existing `maxCapLossRatio`, `silverPenaltyRatio` and `expPenaltyRatio`, and the names now read as one family. The ratio is used in three places: the per-item loss amount, the result's ratio field, and the interpolated Chinese summary. All three have to change together or the code won't compile.

I could leave the names and add comments instead, but the names would still mislead at every use site, and the summary string especially would keep interpolating `drawLossRatio`. Renaming costs nothing at runtime and fixes the problem where it is read. I am not restructuring anything: the clamps, rounding, ordering and arguments stay exactly as they are.

Edge cases are about keeping behaviour identical, not about new logic. The `:0.#` format after `durabilityLossRatio * 100.0` must stay, so the message still prints e.g. "3%". The loss amount must still use `Math.Round(…, 2)` with a floor of 1.0. `prospectiveAfter` must still clamp between 1.0 and `prospectiveMax`. The 0.999999 cap on the roll, which keeps a fixed 1.0 in the last band, must not be touched. None of these locals leave the method, so there is nothing public to update. Sibling code elsewhere in the solution probably has the same kind of misleading local names, and the same cleanup can go there. Each should be checked to be a pure rename.

For tests, I want to pin observable output so that a wrong rename would show up. With a fixed roll of 1.0, the ultra-rare/last band should still be reached. With currency "XianYu" the sink id should be the xianyu one, and with any other currency the silver one. For the wipe, an item with max 200 at a 3% ratio should lose 6 durability. The full summary message should match a known string, including the percentage and the equipped item count. Existing tests should pass unchanged. If any test needs editing, the change is not a pure rename.